The player-data code that tallies single-player battle stats and rebuilds the inventory from server data (boosts, gift boosts, gift resources, active boosts and summon scrolls) uses opaque local names such as entryById2, key3 and value4. This makes these loops hard to read and review: you cannot tell at a glance whether a variable is an id, a count or a master-list entry, or which entry a numbered name points to. The locals should have names that say what they hold. Runtime behaviour must not change.

Today, the battle-stats routine looks up a SinglePlayerEntry by singlePlayerId and then a CampaignEntry by its CampaignId. For Normal campaigns it increments sno, sh or sni depending on the stage's Difficulty. The inventory rebuild has five similar loops. Each reads a Key and a Value from a keyed collection, or a bare id in the active-boost case, and looks up the matching master-list entry. If the entry is missing, the loop skips it. Otherwise it calls AddBoost once per unit, or AddResources, ActivateBoost or AddScroll. All of this is correct. The trouble is only the naming: key, key2 to key4, value to value4, and entryById through entryById6. The numbers only keep the names apart and say nothing about what the variables hold.

I want the names to carry meaning. In the stats code the two lookups become stage and campaign. In the boost and gift-boost loops they become boostId, count and boost. In the resource loop they become resourceId, amount and resource, and in the scroll loop scrollId, count and scroll. The active-boost loop keeps its id, and its entry becomes boost. These are the domain words the calls themselves use, so the code reads as it behaves. I do not want to pull the loops out into shared helpers, even though the boost and gift-boost loops are nearly the same. That would change structure and make review harder. Plain renames can be checked line by line for equal behaviour.

Reusing boostId, count and boost in several loops works because each loop body is its own sibling scope. C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared later in the method. So I still need to check that these rebuild methods declare nothing named boost, count, boostId, resourceId, amount, scroll or scrollId at method level or in an outer block. I need the same check in the stats method for stage and campaign. The compiler will catch any clash, so a clean build settles it.

Every use has to move together with its declaration. The null checks, the loop bounds in the m and boostIndex loops, and the arguments to AddBoost, AddResources, ActivateBoost and AddScroll must all use the new names. The scroll loop is easy to get wrong here. Its entry is only null-checked, and AddScroll receives the id string and the count, not the entry, so after renaming it must still pass scrollId and count. The resource loop passes resource.Id, not the raw key, and that must also stay as it is.

No other file should need changes, since these are all method locals and nothing outside the methods can see them. The loop indexes l, n, resourceIndex, activeBoostIndex and scrollIndex stay as they are. Renaming them is beyond this cleanup.

A test should pin down that behaviour is the same. A finished non-surrender battle on a Normal campaign must still increment sp and the right one of sno, sh or sni for each difficulty. Rebuilding from boost data must add each known boost exactly count times and skip unknown ids. Gift resources must be credited by the resource's Id and amount. Active boosts must activate with serverTime. Scrolls with a known id must be added with their count, and unknown ones skipped.